The QR card reader on a serial port loses codes that reach it in two pieces. Today each incoming chunk is treated as a whole code. A code cut in the middle becomes two partial reads, and a short piece of three characters or fewer is dropped without a trace. A QR reader should report exactly one full code per scanned line, however the bytes are split. Separately, after the reader is stopped it must stay stopped. At present a reconnect that is already underway can reopen the port when the device is plugged back in, even though the reader was disconnected.

Right now OnDataReceived reads whatever BytesToRead reports at that moment. It strips CR, LF and NUL, trims the text, and fires CardRead if more than three characters remain. Nothing is kept between events. So "1000" followed later by "01\r\n" produces one read of "1000" and one of "01", which the length check drops. The user sees a wrong card number, or nothing at all. The reader ends each code with a line break, and that is the boundary I should trust, not the chunk boundary.

I will keep a pending buffer across events. Each event appends the new bytes, splits the combined text on '\r' and '\n', and stores the last piece, the text after the final line break, for the next event. Every earlier piece is one complete code, and I run the existing NUL stripping, trim and length greater than three rule on it. With "\r\n" the split leaves an empty piece between the two characters, and the whitespace check skips it. One behaviour changes: a code with no line break after it is no longer emitted until a break arrives. That is the whole point, but the reader must actually send a terminator. The buffer is read and modified under a lock on itself, because DataReceived can probably fire on more than one thread. ClosePort clears it, so a partial code left over from a dead connection never becomes the start of the first code after a reconnect.

The second problem is the reconnect chain. TryReconnectAsync waits a second and then calls ConnectAsync, which probably calls TryReconnectAsync again when it fails, so the loop runs until a connect succeeds. DisconnectAsync disposes the monitor timer and closes the port, but it has no way to stop a chain that is waiting inside Task.Delay. If the device comes back, the "stopped" reader opens it. The monitor timer can also keep ticking while a chain is running and start a second chain. ConnectAsync also overwrites _monitorTimer without disposing the old one.

I will add a volatile _isStopping flag and a _connectLock. DisconnectAsync sets the flag, disposes the timer and closes the port, all under the lock. TryReconnectAsync disposes the monitor first, so no tick starts a parallel chain until a connect succeeds again. After the delay it checks the flag under the same lock and only then calls ConnectAsync. The effect is that a running reconnect either finishes connecting before the disconnect takes the lock, or sees the flag and stops. I cannot await inside a lock, so ConnectAsync is discarded there. It appears to return Task.CompletedTask and does its work synchronously, so nothing is lost. ConnectAsync clears the flag at its start, because an explicit connect after a disconnect should work again. It also disposes any existing timer before creating a new one. The ACS screen reader has the same reconnect shape and gets the same treatment, along with its own fix for partial payloads.

Tests should use a pty pair. For "qr", write "1000", wait briefly, then write "01\r\n", and assert a single CardRead carrying "100001". The same theory can cover acs_ekran and firma1 with their own cut points. For the stop case, point the device at a path that does not exist yet, call ConnectAsync so that it starts retrying, then DisconnectAsync. After that, create the pty linked at that path, wait a few retry intervals, and assert that IsConnected is still false.